The Payment page, along with several other pages, no longer builds. It still treats Manager.UI as a namespace and imports a MainWindow type from it, but Manager.UI now provides the running main window and the portrait flag. The project needs to compile again, with the Payment page still shifting the keyboard only in landscape.

Right now the Payment page imports FirstFloor.ModernUI.App.Manager.UI as a namespace and aliases MainWindow to Manager.UI.MainWindow. The keyboard-shift code then checks the static-looking MainWindow.IsPortrait and returns early in portrait. Manager.UI is probably a type now, not a namespace, holding the running window and an IsPortrait flag. If so, a plain using directive and that alias no longer resolve. Other pages carry the same stale using and also need it dropped.

Other code in this file probably uses the MainWindow name as well. Rewriting every call site is one option, and a using static on Manager.UI is another, but that would pull all of its members into scope. I would rather add a private static MainWindow property that simply returns Manager.UI.MainWindow. Existing member accesses keep working against the live instance, and nothing is cached, so if the window is replaced the page sees the new one. If Manager.UI.MainWindow can be null early in startup, the property passes that through, so callers should still be checked. For orientation I read Manager.UI.IsPortrait directly. A build check comes first. A test should pin down that keyboard shifting exits early in portrait and goes ahead in landscape.